The customer dashboard's suggested products show prices only when the branch-side facade is in use. In the common facade, the hook returns an empty map, so no suggestion gets a price or currency symbol. Suggested products should show their sale price for the client wherever the dashboard runs.

Today the suggestion method collects up to 10 suggested SKUs. It then calls the virtual PreciosParaCliente, which by default returns an empty dictionary. The branch facade overrides it to call GetPreciosSKUsEmpresaForSales with the client ID and the Sucursal. Because the loop only fills the price and MonedaSimbolo for IDs found in the map, the base path silently leaves every suggestion without a price. The doc comment says the base has no price lists, but the common code can probably call GetPreciosSKUsEmpresaForSales directly, since the override only forwards to it.

So I'll inline that call in the common method, drop the virtual hook, and delete the override in the branch facade. I still need to confirm that GetPreciosSKUsEmpresaForSales and Sucursal are reachable from the common facade, and how they behave when Sucursal is null. SKUs missing from the returned map still keep no price, as before. A test should check that suggestions from the common facade come back with their price and the local currency symbol.